When a manager works on a request whose definition symbol is "TSMP" or "TSP", the subordinate lookup always comes back empty. They therefore see no employees to publish or schedule for. Those two symbols should return the manager's real subordinates, and any other symbol should still give an empty list.

GetPodwładniKierPublikacja(IWniosekSimple, Pracownik, TypStruktury) switches on wniosekSimply.Definicja.Symbol. It calls GetPodwładniKierGrafik for "TSMP" and the two-argument GetPodwładniKierPublikacja(kierownik, typ) for "TSP", but each branch ignores the result and breaks. Every path then reaches the final return of a new empty List<Pracownik>. Even the summary says the return is always empty. The cause is simply the missing return. The TSP branch calls the (Pracownik, TypStruktury) overload, not itself, so returning its value causes no recursion.

I could store the branch result in a local and return it at the end, but returning straight from each case is shorter. It also lets unknown symbols keep falling through to the empty list. The summary needs rewording to say only unmatched symbols get an empty list. Callers that may have relied on the empty result still need a look.

While in this file I am also adding an App alias for Soneta.Business.App, to match the using cleanup going on in other files. A test should check three things. A "TSMP" definition must return the same employees as GetPodwładniKierGrafik for that manager and structure type. A "TSP" definition must match the Pracownik overload. Any other symbol must still yield an empty list.